The method that fills the school, grade and class filter lists is hard to follow because the intermediate results have meaningless names like a1, a, ddd and a2. Someone reading it cannot tell which table holds schools, which holds grades, or which value is still a query rather than a finished table, and a versus a1 is easy to mix up. I want these locals to have descriptive names in keeping with the Chinese field names used throughout, so the code is easier to maintain. The lists produced must stay exactly the same.

This part of the method runs three queries against AncardModel. Each query keeps fixed-household records (是否固定户口 == "是") whose 户口变动情况 is null, empty or contains "增加", for the years in nian. The first selects distinct 学区 and 就读学校 into a1. The second selects distinct 年级 into a. The third builds a query ddd, limited to 学区 A, T or B, and then groups 班级 and orders it by its integer cast into a2. Each DataTable is looped over to add its non-blank values. The logic is fine. The trouble is the names: a and a1 suggest a sequence that does not exist, and nothing marks ddd as a query while a2 is the table made from it.

I will rename them to 学校表, 年级表, 班级查询 and 班级表. Chinese names fit this code, since the entity properties and the column aliases (就读学校, 年级, 班级) are already Chinese, so English names would clash with what sits around them. The 表 and 查询 endings keep the class query separate from its table. I am not changing the query expressions, the OrderBy strings or the loop bodies, so the SQL and the output stay the same.

Before renaming I need to check the rest of the method for any later use of a, a1, ddd or a2, such as a final count or a reuse further down. Every such use has to be renamed too. I also need to make sure none of the new names already exists as a local in the same scope, because C# rejects duplicate local names in one method. The compiler will catch both problems. Since this is a pure rename, the check is that the school, grade and class lists come out with the same entries in the same order as before.